The handheld terminal has no way to take a single ERP order back out of an open pick-up, to see what goods a scanned location holds, or to look up a product and see which locations hold it and how much. Warehouse staff and administrators need these three screens. The order-removal screen should ask for confirmation and report how many lines it took out. The location screen should tell an empty location apart from an unknown one. The stock screen should find a product by EAN, alternative EAN or code. Each screen needs a UI test that pins this behaviour.

The terminal test class already drives forms through the `Ui` helper. That helper scans values into named text boxes, records the message boxes it answers, and lets a test query `TestDb` afterwards. The existing tests finish by checking the Movements and LocationItems tables. I am adding three screens, one to remove an order from a pick-up, one for locations and one for stocks, and each needs a test written the same way.

For order removal, the form first finds an open pick-up by number: not yet imported, and of the pick-up type. It confirms with the user and then deletes the InventaryItems lines whose order matches the scanned number. I want the test to cover a miss and then a hit within one session. After PU1 is scanned, OBJ9 is confirmed, deletes nothing and yields "Objednávka v pick-upu nenalezena!". OBJ1 is then confirmed and reports "Vyřazeno položek: 2". The message list should record both confirmation prompts as well, so the order of prompts and results is fixed. The key assertion is the rows left in InventaryItems. If IDs 2 and 4 remain, only OBJ1's lines in PU1 went, and lines of other orders or pick-ups stayed. That depends on the fixture data, which I still need to check and possibly extend.

The location screen uses LEFT JOINs from Locations. This gives one row with null goods for a location that exists but is empty, and no row for an unknown location. The test scans a filled location, an empty one and a missing one. The first should list "P001 Šroub M6x40: 100 Ks" and "P002 Matice M6: 50 Ks", ordered by code. The second should say "Lokace je prázdná.". The third should raise only "Lokace nenalezena!". So ui.Messages holds exactly that one entry, which shows the found cases raise no dialog. The header uses the location's ToString, "A 01-02-1-1", which differs from the scanned text "A-01-02-1-1". I assert it literally so any formatting drift gets caught. The amount formatting "0.###" should drop trailing zeros, so 100 prints as "100".

The stock screen looks a product up by EAN, by alternative EAN through SkzNC, or by IDS. I test the alternative EAN "2000015", which should resolve to P001, and the plain code "P002". Both results should list the code, the name, and each location with its amount. P001 sits in two locations, which checks that more than one line is listed. P002 sits in one.

Besides the forms and their designers, the test fixture probably needs the SkzNC table, a second hall B with an empty location, and pick-up and order rows. The menu also needs entries that open these screens. I will confirm where the menu gates the removal screen to administrators.